Setting Ref_DOTipoDocumento on a document today only stores the association. The TipoDocumento code is left out of sync, and no change notifications fire. Assigning the document type should keep TipoDocumento matching, or clear it for null, and should raise the usual property-changed events, so tracking and binding see the change.

The current setter just writes _Ref_DOTipoDocumento.Entity and does nothing else. As the existing comment says, that counts as an assigned value, so the TipoDocumento setter then refuses any change. But TipoDocumento itself is never updated from the assigned entity. The foreign-key field and the association drift apart, and nothing raises SendPropertyChanging or SendPropertyChanged, so change tracking may miss the edit. I follow the usual association-setter pattern. I compare against the previous entity, and I also proceed when HasLoadedOrAssignedValue is false, so a first assignment still counts. Inside, I send changing, set the entity, and copy value.TipoDocumento into the _TipoDocumento backing field. I write the field directly, not the TipoDocumento property, because the property's guard would reject the write once the association counts as assigned. Then I send changed.

Null assignment has to clear _TipoDocumento to null. Reassigning the same entity after it is loaded should do nothing and raise no events. Both notifications use the "Ref_DOTipoDocumento" name. Whether a separate notification for TipoDocumento is expected still needs a look. Tests should check that TipoDocumento follows the assigned type, becomes null on a null assignment, and that events fire exactly once per real change.